Screenshot capture misbehaves in two cases. When the requested size differs from the texture's current size, the reused texture is not properly resized. When a capture path is a bare file name with no directory, the capture is silently skipped instead of being written to the working directory. Both cases should work.

When the cached `screenshotTexture` differs in size from the request, the code assigns to its `width` and `height` properties. On a Unity `Texture2D` that does not reallocate the pixel buffer; it probably throws or has no useful effect. That means a second capture at a new resolution either fails or reads into a buffer of the wrong size. `Resize(width, height)` reallocates the texture at the new dimensions, so the capture that follows reads into a texture of the right size. Recreating the texture would also work, but the method already takes it by ref to reuse it, and `Resize` keeps that reuse.

In the save path, `Path.GetDirectoryName` returns an empty string for a bare file name such as "shot.png". `Directory.Exists("")` is false, so the capture returns early. I keep the silent skip for a directory that is genuinely missing, but let an empty directory through so the file lands in the working directory. A null directory, as from a root path, also passes the check. Tests should pin down a bare file name producing a file, a missing directory still skipping without throwing, and two consecutive captures at different sizes producing correctly sized images.